The image collection format reader no longer fits the updated shared format-reader API. The names it uses for the format category, the preview load status, the property writer call and the recovered file item's size and position have changed across the readers. The reader should build and behave as before under the current API. It should be listed under the pictures category with its existing name and both extensions, still report the image count, and still size recovered files from the collection's data length.

Today the constructor registers the descriptor under FormatType.Image. Decode sets previewStatus to LoadStatus.NoPreview and writes the image count through properties.Write. Recover resets p.RecoveredFileSize, opens a ChunkedImageReader over a SourceStream started at p.StartingOffset, takes DataLength as the size, and clamps non-positive results back to zero. Other readers are moving to the new API. The BPG signature uses FormatType.Pictures and LoadStatus.Image, property writers call Add, and the LZ and SQLite-style readers use p.Size and pass p.TotalBytes to SourceStream and Seek. This reader has to follow the same names.

I'm treating this as a rename and leaving the logic alone. The category becomes FormatType.Pictures and the initial status becomes LoadStatus.Image, which matches what the sibling readers set before decoding. The image count goes through properties?.Add with the same key, long value and flag. Recover uses p.Size everywhere and starts the stream at p.TotalBytes. That name is unclear for a start position, but the other readers use it in exactly that role, so I'm following them rather than inventing a different source. I still need to check that LoadStatus.Image carries the same meaning NoPreview did here, because Decode depends on it when the chunk walk ends early.

The flow stays the same otherwise. maxChunks starts at 256 and is lowered to ChunkCount, and Decode stops if that leaves nothing. Recover keeps the zero reset before and after reading. Tests should check several things: the descriptor is in the pictures category with both extensions; Decode writes ImageCount equal to ChunkCount; Recover sets Size to DataLength for a well-formed collection; and a collection reporting zero or negative length gives Size zero.